After the daily sign-in window is closed, opening it again from the sign-in entry can leave it invisible or still shrinking. The close animation leaves it at a scale of zero, or finishes after a quick reopen and hides it. Reopening should always show the window at full size.

The open path in SignInWindowCtr plays the sound, calls getNextDay, activates BlackMask and then windowObjs, but it never touches windowObjs' transform. The close path probably tweens the window's scale down to zero with DOTween and hides it when the tween completes. So on reopen the object is active but still at scale zero. If the player reopens while that shrink is still running, the tween keeps going and its completion hides the window again. The fix I want is to call DOKill on windowObjs.transform before activating it, then set localScale back to Vector3.one. That cancels any pending close and restores the size in one place. I prefer this to changing the close callback, because the open method is the single point every reopen goes through.

The test should boot the menu, open and close the window, wait, and assert that it is hidden. It should then reopen and assert that the scale is Vector3.one. Next it should close and immediately reopen, wait 0.5 seconds so the old tween would have finished, and assert the scale is still one.